The test harness can only dismiss message boxes. When a test triggers an action that opens a modal window, such as the Yes/No exit confirmation or the About box, the call blocks and the test cannot inspect or answer that window. Tests need a way to respond to such windows by name.

The TestApp module runs the program's UI on its own thread. CloseMessageBoxes walks Application.OpenForms, and for any form whose type is MessageBoxForm it records msgbox_text in Messages and closes it with DialogResult.OK. A call like MDIMain.proc_exit or mnuaboutZensaNix_Click probably shows frmYesNo or frmSplash with ShowDialog, which blocks. This handler keeps running during that wait, because it already closes message boxes, which are modal too. So the natural place to act on another modal window is the same loop.

I'll keep a dictionary from form name to an Action(Of Object) and expose OnWindow so a test can register an answer before the action. In the loop, a visible form whose Name is registered gets its answer once. I remove the entry before invoking it, because the callback may close the form or re-enter, and it must not fire twice. The Object parameter lets tests use late binding, as in f.cmdNo.PerformClick(). Tests should show that answering "No" keeps the program running, and that the About answer can read lblProduct before clicking cmdOK.